The video card rows in the TV UI look up their title and content text views using IDs that no longer match the card layout's naming. The cards should find those text views again so that titles and descriptions show with the intended styling instead of failing.

In the card view holder, the code calls CardView.FindViewById for the title and content TextViews using Resource.Id.Titletext and Resource.Id.contentText. It then immediately sets colour and text size on each result, and a line count on the title. If the layout's IDs are renamed to a snake_case convention, these lookups either stop compiling or return null. In the null case the very next SetTextColor call throws, and the card never renders. The fix is to point the lookups at Resource.Id.title_text and Resource.Id.content_text. That matches the naming the layout resources probably now use.

I keep the styling calls as they are. Keeping the old mixed-case IDs as aliases would only spread the inconsistency. Other adapters or layouts that still reference Titletext or contentText need a look too. A check that binds a card and asserts both TextViews are non-null and carry the white and #efefef colours pins this down.